The tab-switching code that syncs the render-control panel with the active renderer compares `getRenderMode()` against bare integers 0 through 6. Nothing in the code says which number means Phong DVR, linear or transfer-function MIP, contour, or tone shading. That makes the code hard to read, and it breaks silently if the mode numbering ever changes. The comparisons should name the render mode they check, so each tab clearly reacts to its own modes. What each tab does for each mode must stay exactly the same.

Each branch of this handler is keyed on the selected tab: Phong, MIP, Contour or Tone. Inside it, `aktRenderer.getRenderMode()` is compared with a literal. The result decides which radio button gets checked and where `m_TransFuncInput` comes from. It is either a fresh `Transferfunction` or the one already held by the renderer's shader or classificator. The literals are 0 for the Phong shading path, 1 and 6 for the two MIP variants, 3 and 2 for contour, and 5 and 4 for tone. A reader has to know that numbering by heart to check any branch.

This matters more than style because several branches cast blindly. The Phong branch casts `getShader()` to `PhongShadingModelSW`. The MIP, contour and tone transfer-function branches cast `getClassificator()` to `TFClassificationModelSW`. If a literal is wrong, the result is not a cosmetic glitch but an `InvalidCastException` when the user switches tabs. Named comparisons make a wrong pairing visible on sight.

I want the comparisons to name modes the renderer itself defines, reached through `RendererSW`. The names follow the mapping the literals imply:
- `TF_PHONG_DVR` for 0
- `LIN_MIP_LMIP` for 1
- `TF_CONTOUR_DVR` for 2
- `LIN_CONTOUR_LMIP` for 3
- `TF_TONE_DVR` for 4
- `LIN_TONE_LMIP` for 5
- `TF_MIP_LMIP` for 6

I still need to confirm these exist on `RendererSW` with exactly those values. If they don't, I'll define them there rather than in this form. I'm not declaring private constants in the form, because that would keep a second copy of the numbering that could drift from the renderer. I'm also not switching to an enum now, even though it would be cleaner. It would change the return type of `getRenderMode()` and touch every caller and setter of the mode, which is a wider change than a readability fix. The nearby cleanups, such as `m_SystemStatus == READY` and `Keys.Enter` in place of 13, take the same narrow approach.

I'll use the fully qualified names, `IDVR.VolumeRenderer.SWVolumeRenderer.RendererSW`, because the surrounding code already qualifies the shading and classification model types that way. Adding a using directive just for this handler would be inconsistent. The lines get longer, but they stay uniform.

Edge cases are mostly about values. The MIP tab answers to both 1 and 6, contour to 3 and 2, and tone to 5 and 4. Each linear/TF pair has to keep its order and its radio-button assignment: `rab_MipLinClassification` versus `rab_MipTFClassification`, `rab_ContourLMip` versus `rab_ContourDvr`, and `rab_ToneLMip` versus `rab_ToneDvr`. If the mode matches neither value of a pair, the tab still falls through to whatever follows each if/else-if chain, which I'm not changing. After the edit, I should search this file, and probably the project, for any remaining `getRenderMode() ==` comparisons or mode setters that still use literals, so the code doesn't end up half converted.

A test should pin each constant to the integer it replaces, so the behaviour is provably identical. Then, for each of the seven modes, set the renderer to that mode and select the matching tab. Assert that the expected radio button is checked and that `m_TransFuncInput` is the renderer's own transfer function in the TF cases, and a new one in the linear cases, with no cast exceptions.